The transaction timer that builds a failure "remove" CardServiceResponse crashes when no authorization response model exists for the active transaction. The code dereferences `responseModelAuth.request` unconditionally, so a null model throws and the rest of the timer work never runs. That work includes looking up and updating the transaction record. When there is no auth model, the timer should carry on with the transaction cleanup instead of failing partway.

Right now the timer handler creates a `CardServiceResponse`, copies RequestID, CardAcceptorID, WorkstationID and RequestType from `responseModelAuth.request`, and sets OverallResult to Failure. It then attaches a tender with an authorization block, serializes the response and sends it over `targetSma.SSLStream` through a new `SocketManager`. After that it queries `entity.Transactions` by `activeTransaction.TransactionGuid`. If `responseModelAuth` is null, the first property copy throws a NullReferenceException, and the send and the transaction lookup below it are skipped. That probably leaves the transaction in a stale state.

I'll guard the header copies with a null check on `responseModelAuth`, and I'll guard the SSL send with the same check. Without the original request identifiers the message would go out with empty RequestID and WorkstationID, and the receiver would probably not be able to correlate it. So in that case it is better to send nothing and continue with the database cleanup. I considered returning early, but that would also skip the transaction cleanup, which is the part that still needs to run. Building the tender objects when nothing is sent is harmless. I'm not checking `responseModelAuth.request` itself for null, which is a possible remaining gap; how the model is obtained still needs a look.

A test should run the timer with no auth model and assert two things: no message is sent, and the transaction lookup and update still happen. A second case with a populated model should confirm the response is still sent with the copied identifiers and a Failure result.